When an owner's advanced settings are saved under Mono, the groups number typed into the field is sometimes lost. A single digit typed without leaving the field can be dropped, and the old value is stored. The saved groups_no should always match the number the user sees in the field.

The save code copies the notification checkboxes into CurrentOwner and then sets groups_no by casting nudGroups.Value to byte. Under Mono, a single digit typed into the NumericUpDown can fail to reach Value before the save runs. The control still shows the new number, but Value keeps the old one, so the old number is written to the model. I could try to force the control to commit its text, for example by moving focus away from it. That depends on how Mono handles focus and validation, so I would rather read nudGroups.Text myself just before the cast.

If the text parses as a decimal, I clamp it between the control's Minimum and Maximum and assign it to Value. That keeps the range the control already enforces and keeps the byte cast meaningful. If the text does not parse, for example when it is empty, the current Value is used as before. A test should type "3" into nudGroups in the advanced form and then leave through another button. After the save, the owner's groups_no should equal 3.